The interpreter's stack value classes use confusing member names. The conversion overrides are called ToInt322 and ToPointer2, Store takes a parameter called e, and the pointer value class is named BitwiseOps. These names mislead readers about what each member does. We want clear names that say what they mean, with no change in behavior.

Across the interpreter's value classes, the integer conversion override is called ToInt322. It is declared on SingleValue, SByteValue, UInt32Value and UInt64Value, and it is called from ShiftRight and from several AsNumeric overrides. The pointer conversion is ToPointer2. These trailing digits add nothing and make the members look like duplicates of some other method. My plan is a pure rename: ToInt32 and ToPointer. Every override and every call site has to move together, or compilation breaks. These overrides live in partial classes spread over several files, and there may be other callers or overrides I haven't checked yet, so I'll search the whole project, including the base class that declares them, and not rely on the compiler alone.

In the other file, Store's parameter e becomes value, and BitwiseOps becomes PointerValue. That class holds a pointer, and its static Add treats one operand as a pointer, so the new name fits what it does. The logic stays the same everywhere. A shift test should still mask the shift count with 63, and a float-to-int conversion should still truncate. Existing tests passing is the main check.